The code is hard to read because a few local names don't match their use. In the frame-file parser, the three rotation values are read into variables whose names suggest pitch, heading and roll. They are then stored straight into the X, Y and Z of a Vector3, which may not be the axis meaning those names imply. In the ped stumble code, the destination point is named after a "start" that it is not. I want the names to say what the values are, with no change in behaviour, so future edits to the replay and stumble logic don't go wrong.

Two spots use misleading names. In the frame-loading loop, columns 4, 5 and 6 are parsed into rP, rH and rR, and then go straight into Rotation as new Vector3(rP, rH, rR). The names imply pitch, heading and roll. That is only true if the file stores rotation in that order and the consumer reads X as pitch, Y as heading and Z as roll. The code does no remapping, so the honest description is positional: column 4 is X, column 5 is Y and column 6 is Z. Renaming to rX, rY and rZ makes that plain and matches pX, pY and pZ next to them. I'm not going to reorder components or change axis meaning here. How the rotation is applied at playback still needs a look before anyone trusts any pitch/heading/roll reading of the file. The comment about frames being kept in file order stays as it is.

In the stumble branch, startStumbleGround is the ground-snapped point 1.8 units along awayDir from the ped. It is passed as the target of TASK_GO_STRAIGHT_TO_COORD, with speed 2.6, timeout 1200, worldBackwardHeading and 0.20 as the remaining arguments. It is the destination, not a start, so stumbleTarget reads correctly. Its scope is local to that block, so the rename touches only the declaration and the three component reads in the native call. The call arguments and member.UsingScenarioFallback = false stay as they are.

Both edits are pure renames of locals, so nothing outside these blocks has to change. There are no new edge cases. Parse failures still skip the line through continue in the same order, and the Vector3 constructor still gets the same values in the same order. The main check worth doing is a sanity test that a sample frame file parses to identical Position and Rotation values before and after the rename. A quick in-game check that the stumble still moves the ped away from the car is also worthwhile.